When the app is started in uninstall mode ("cmd"), the splash window still goes through its normal start-up and may open the main window or end the program, which gets in the way of the profile clean-up. In that mode the splash should simply close.

Today SplashWindow_Loaded always does the same thing. It checks the licence status and may launch the licence dialog. Then it either opens MainWindow or ends the program. In uninstall mode (App.ApplicationMode is "cmd"), other code probably starts the profile deletions with their own window. That window should decide when the program ends. The splash's usual path can end the program early or put up the main UI, so the deletions may not finish. The simplest fix is to handle the mode at the top of the Loaded handler: close the splash and return before any of the normal start-up runs. I'm choosing this over adding more branches deeper in the method, because nothing later in it applies to uninstall mode.

One thing still needs a look. Closing the first window must not shut the application down while the deletion window is still open, so the shutdown mode and which window counts as the main window need checking. The mode string is compared exactly, so it should match how the mode is set elsewhere. A test should pin down that in "cmd" mode no licence dialog and no MainWindow appear. It should also check that the program stays alive until the deletion window closes.